In the product detail code, several local variable names say something different from what they hold. The string loaded from the "QtyAvailMatrix.Text" resource and shown in the quantity-on-hand matrix is named as if it were a "no quantity" message. The variable for the summary label found as "lblSummary2" carries a price name, right before a separate price label is looked up from "lblPrice2". This misleads anyone reading or changing these handlers. The names should match what each variable holds, and the behaviour the module shows on the page must stay exactly the same.

Right now, when the "ShowQOHMatrix" setting is on, the item handler looks up the "QtyAvailMatrix.Text" resource once. It then makes rows trQOH1 through trQOH10 visible and sets lblQOH1 through lblQOH10 to that text. The local holding the text is called myNoQtyString. The resource is the "quantity available" label, not a "no quantity" message, so the name points readers the wrong way. That matters most in a block of ten near-identical assignments, where the name is the only hint about what each label shows.

The second spot is worse. A local called lblPrice2 is bound to the control found by the ID "lblSummary2" and is made visible when hdShowRPSku is true. A few lines later a different local, lblPrice, is bound to the control whose ID really is "lblPrice2". Anyone skimming would think the price label is being fetched twice, or would mix up which control the SKU flag controls. I'll rename the locals to myQtyAvailString and lblSummary2, so each name says what it holds and matches the control ID where there is one.

I'm renaming rather than restructuring. The ten QOH blocks could be folded into a loop over the index, which the repetition invites. That would change the code's shape for no user-visible gain and make a naming cleanup harder to review. The resource key, the control IDs and the visibility logic all stay as they are. Only the C# local identifiers change, so the rendered markup and localization behaviour are unaffected. The same cleanup goes into the related code-behind files. The variant icon handler's objVariantID really holds the whole data item, so it becomes objDataItem. The vendor path's terse seu becomes successUrl, since it holds the "VendorSuccessRedirectURL" setting.

The main risk with a rename is a clash or a missed use. For lblSummary2 I need to check that no other local or field with that name is in scope in the handler. A field named after the control could exist through the designer if the label were declared at page level, though inside a repeater item it probably isn't. I also need to catch every use of each old name in its scope, so the compiler doesn't quietly resolve a leftover reference to something else. For myQtyAvailString all uses are inside the ShowQOHMatrix block. For the summary label, the visibility assignment inside the hdShowRPSku check is the only use I know of, but I'll confirm nothing further down the method still refers to lblPrice2 as the summary label.

I'll also make sure no comments elsewhere mention the old names. The existing comment about one resource lookup being shared by all ten labels stays accurate. So does the note that the summary label uses the same SKU flag as the SKU row.

Since behaviour must not change, the check is mostly that the project builds and the page renders as before. With ShowQOHMatrix enabled, all ten QOH rows should be visible and every lblQOH label should show the QtyAvailMatrix text. With hdShowRPSku true, the summary label should be visible, and the price label from "lblPrice2" should be handled as it is now. The variant icon should still load from the ValvilioCart/Variants folder when an icon name is set. The vendor add should still redirect to the configured success URL when one is set.